Slab-plane points can be compared for equality but have no ordering. That means sorting them or using them as keys in ordered collections needs an ad-hoc comparer every time. Points should have a natural, deterministic order: by X first, then by Y.

Today Point in MeldaZa.CoreAssets.Infrastructure.Data implements only IEquatable<Point>, with X and Y as doubles and a distance method. Nothing gives it an order. So a call site that sorts points, or wants them in a SortedSet or SortedDictionary, has to supply its own lambda or comparer. Those could disagree on the tie-break. I'll have the struct implement IComparable<Point> so default comparers pick it up. A separate IComparer class would still leave the default Comparer<Point> unable to order points.

The order is lexicographic: compare X with double.CompareTo, and only when the X values are equal fall back to Y. Using double.CompareTo rather than operators keeps NaN ordered consistently instead of giving contradictory results. The comparison is exact, so it ignores any tolerance Equals might use. Whether Equals is tolerance-based still needs a look, because CompareTo returning 0 should ideally agree with it. A test should pin down three things: equal X is decided by Y, smaller X wins regardless of Y, and identical points return 0.